The DigitalKey model library has renamed the members of its lock category enumeration. The lock discovery view model in VelriVex still compares discovered locks against the old names: ClientRoom, KeySafe, Location, MedicineCabinet and Undefined. So it no longer builds against the updated library. Known locks found during discovery must still be sorted the same way. Client locks and key safes appear as clients, location locks as locations, medicine cabinet locks as medicine cabinets, and locks of unknown category as plain entries. This keeps search results correct after the library upgrade.

Right now the discovery handler looks up each known lock and branches on lockObject.Category. ClientRoom or KeySafe is added as a client entry. Location is added as a location. MedicineCabinet is added as a medicine cabinet. Undefined becomes a RenritoMixedListItem built from the lock object. The enumeration in DalviDex.AssistedLiving.DigitalKey.Model now names these ClientLock, KeySafeLock, LocationLock, MedicineCabinetLock and Unknown. The old members no longer resolve, so this file fails to compile.

The fix is to map each old member to its new one and leave the branch bodies alone. I map by meaning and check against how other call sites in the upgrade map the same names. One helper maps WallLock to ClientLock and WristLock to LocationLock. A locksmith view model treats its Room case as ClientLock, and its comment there still calls these room locks. That supports ClientRoom becoming ClientLock here. Undefined to Unknown is the only fallback-style name left, so it fits the last branch.

I could have added a translation layer or cast through integer values. That would hide any semantic shift in the library, so a direct rename is clearer. One edge case remains. If the library reordered or split categories, a lock might now fall through every branch and not appear at all. So I should confirm the enumeration has no members beyond these five that this handler needs. A test should feed discovery a known lock of each of the five categories. It should check that each lands in the right list with the right item kind, and that an Unknown lock still appears as a mixed list item. Other files hit by the same enumeration rename, and by the error-code rename, need the same care.